The test host's view finder and tap action don't cover two things scenarios need. First, an image with no x:Name and no text cannot be located at all, even though the page shows it from a known file. Scenarios should be able to name it by its file. Second, "tapping" a text field (an Entry or Editor) does nothing useful. On the phone, tapping a field gives it focus, and pages react to that focus. Tapping a field in a scenario should focus it the same way, and tapping an already focused field should report the focus again, as the phone does.

Right now `Achar` resolves a name by x:Name, then by text on a button, menu item or tappable view, then by text on anything, and finally "list" for the page's only list. An `Image` has no text, so unless it has an x:Name there is no way to reach it. I'm adding one more fallback after the text matches and before the "list" rule. It matches a candidate whose `Source` is a `FileImageSource` whose `File` equals the name exactly. I put it after the text rules so that a label or button sharing the same string still wins. The match is case-sensitive, unlike the text matches, because file names are compared as given. I also update the summary to mention images.

`TocarElemento` walks the element and its containers, throws if one is disabled, and otherwise handles check boxes, buttons and tap gestures. An `InputView` falls through to those tap rules, and it probably has none. I want a field to act like the phone: it gets focus. Calling `Focus()` would go through the platform request path, which a headless host may not honour. So I set `IsFocusedPropertyKey` through `SetValueFromRenderer`, which is how a renderer reports focus, and that fires Focused and the property-change handlers. If the field is already focused, setting true again changes nothing and raises nothing. So I clear it first and then set it, which gives an Unfocused/Focused pair. The check comes after the disabled check, so a disabled field still throws. I return right away so no tap gesture also fires.

Tests should cover three things. Finding an unnamed image by its file name. Tapping an Entry raises Focused, and tapping it a second time raises it again. Tapping a disabled Entry still reports it as disabled.